The building promotion models still depend on namespaces they no longer need. They import MsgPack serialization and the Users namespace, and they refer to the building-parameter interface through the `Defs.` prefix. That interface is meant to belong to `President.Models` itself, not to the definitions namespace. As serialization moves away from MsgPack, these leftover references get in the way of building the models cleanly. The promotion models should compile against the interface in its proper home, with no stale imports, and every promotion kind should behave exactly as it does now.

The abstract `BuildingPromotionModel` declares a set of per-promotion queries: `PromoteBuildingsPeopleSum`, `GetPeopleSupply`, `GetWallHeight`, `GetNeedTime`, `GetRemainingTime`, `GetCombinedShape`, `GetNextBuilding`, `GetNeedWater` and `GetNeedElectricity`. Each takes the building-parameter interface, written today as `Defs.IHasBuildingParameter`. The NONE subclass overrides all of them with neutral values. It returns zeros, `TimeSpan.Zero` and `Vector2.zero`, and `GetNextBuilding` returns null, with a comment that callers must cope with that. The file also imports `MsgPack.Serialization` and `Users`, which nothing in the parts I'm touching appears to use.

The need is organisational. `IHasBuildingParameter` describes model objects, not definitions, so it belongs in `President.Models`. Once it lives there, every `Defs.IHasBuildingParameter` reference breaks or becomes misleading. Inside `namespace President.Models` I can just write `IHasBuildingParameter` with no extra using. The one odd spot is the NONE override of `PromoteBuildingsPeopleSum`, which spells out `President.Models.Defs.IHasBuildingParameter` in full. It becomes `President.Models.IHasBuildingParameter`. I could shorten it too, but the fully qualified form is harmless and keeps the intent obvious.

There is a shortcut: add a `using President.Models.Defs;` or an alias and leave the interface where it is. That would dodge the edit, but it keeps the interface in the wrong namespace and spreads the dependency on Defs further. I'd rather fix the declarations. `Defs.BuildingParameterDef` stays qualified in the `GetNextBuilding` return type, because that type really is a definition and resolves as a nested namespace from `President.Models`. I'll also drop the `MsgPack.Serialization` and `Users` imports. Serialization is moving to the project's own static serializer, so keeping MsgPack imports around only blocks removing that package later.

This is a rename-level change, so behaviour in this file doesn't change. The override bodies stay as they are, and the NONE promotion keeps returning null from `GetNextBuilding`. There is one risk. If some identifier here silently resolved through the removed `Users` import, it will now fail to compile. `CollectionManager<BuildingModel>.Ref` is qualified through `CollectionManager`, so it probably doesn't depend on that import, but the compiler will tell me for certain.

Other files have to move in step. The level-up promotion model gets the same signature changes, and its unused Constants, Exceptions, Logics, MsgPack and Users imports can go. Files that relied on the old alias `Defs = President.Models.Defs` can simply drop it. Code that reached `Ref` through `using President.Models.Users` needs either the qualified `Users.Ref` or some other resolution. The temporary building model in the grid code is one such case, and the produce-controller states probably need a look for the same pattern. Any other implementer of `IHasBuildingParameter`, or anyone passing it, must resolve the new namespace too. A whole-project search for `Defs.IHasBuildingParameter` should catch the rest.

For tests, the key check is that the project compiles with the interface in `President.Models` and no MsgPack or Users imports left in these models. Beyond that, I'd pin down that the NONE promotion still returns zero for people sum, supply, wall height, water and electricity. It should also return zero durations for need and remaining time, a zero combined shape and a null next building, so the namespace move can't quietly change results.